The phasor-dragging code in ManualTest writes pi as bare numeric literals: 3.1415926535897931 and 1.5707963267948966. These appear when it converts the dragged point between polar and Cartesian form and when it works out the new phase. A reader has to know these digits to see what they mean, and a mistyped digit would quietly skew every angle. The code should state its intent plainly, using the standard pi constant. Dragging must behave exactly as it does today.

When a drag starts, the code takes the series point's amplitude (Values[0]) and its angle in degrees (NumericalArgument). It turns them into diagram X and Y with Cos and Sin, converting degrees to radians as angle times 3.1415926535897931 over 180. On each move it rebuilds the phase. When the atan-based branch does not apply, it sets ±1.5707963267948966 depending on the sign of y. It adds 3.1415926535897931 when x is negative, then converts back to degrees with that same literal. The new amplitude and phase then go to m_pChannelSet.updateDB.

The numbers are pi and pi/2 typed out by hand. I am swapping them for Math.PI and Math.PI / 2 instead of adding a local constant or a degrees-to-radians helper. Math.PI is the standard double for pi, so this is the smallest change that states the intent. 3.1415926535897931 is how pi prints when written out in full, and dividing by 2 is exact in binary, so I expect the same double values. The results should not change in the last bit. The branching stays the same: the y >= 0.0 test for the vertical case and the x < 0.0 quadrant fix.

No other code needs to change. A check should confirm that a point at, say, amplitude 1 and 90°, or one in the left half-plane, gives the same Cartesian start position and the same phase passed to updateDB as before. Points exactly on the y axis should still come out as +90° or −90°.